The map's scroll clamping works out, in five places, how wide the terrain border is in map units. Each place carries an explicit conversion of the integer map size before dividing by the terrain size. The terrain size is meant to be a floating-point value, and once it is, that conversion is repeated noise in every copy. I want the five border-size calculations cleaned up and kept identical to each other. The map must still clamp exactly as it does now. The documented example must still hold: map size 2048, terrain size 4096 and border 100 give 50.

Right now every path that pans or centres the map computes `borderSize` as `(float)mapSize / TerrainManager.manager.terrainSize * TerrainManager.manager.terrainBorderSize`. There are five copies across the per-frame scroll updates and the centre-on-world-position routines. `mapSize` is an int. In the centring routines it comes from `Mathf.RoundToInt(mapPixelSize * currentMapZoom)`. The cast makes the division happen in floating point, which is what the comment's example depends on: 2048 / 4096 must be 0.5, not 0, to give 50. `borderSize` then widens `halfWidth` and `halfHeight`, which feed the `Mathf.Min` clamps against `mapBottomLeftBoundary`.

I want to drop the cast from all five copies. That is only correct if the divisor is already floating point. If `terrainSize` is a float, C# promotes the int `mapSize` and the result is unchanged. If `terrainSize` is still an int, removing the cast turns this into integer division. Then any map smaller than the terrain gets a border of zero, and the clamp silently tightens. So before touching these lines I have to check how `terrainSize` is declared on `TerrainManager`. If it is not a float yet, I have to change its type in the same change. That type change probably ripples into whatever assigns or reads `terrainSize` elsewhere, and those uses need a look for implicit narrowing. I am not relying on `terrainBorderSize` being a float here, because the multiplication comes after the division has already decided the type.

I keep the expression inline in all five places rather than pulling it into a helper. The duplication is obvious, and a helper taking `mapSize` would be tidy. But the goal is a straight cleanup with identical behaviour, and extracting now would also touch the surrounding `halfWidth`/`halfHeight` arithmetic. Each site uses different constants there, so a shared helper would not cover much anyway. I will make the five lines textually identical so a later extraction is trivial.

There are a few edge cases. A `terrainSize` of zero gives infinity or NaN with float division, the same as the current cast version, so nothing changes there. It is probably guarded wherever the terrain is configured, but I won't assume that. Zoom levels where `mapSize` rounds to a value that the terrain size does not divide evenly are exactly the ones that would break under integer division. For example, a zoomed map of 1500 against 4096 must still produce a fractional ratio. A map larger than the terrain would be off anyway under integer division, since any fraction gets truncated, but the common shrink-to-fit case is the dangerous one.

I also have to make sure I catch every copy. There are two centring paths, at the `userMapTargetPos` assignments, and three scroll-update paths, at the `mapHolder.localPosition` lerps. I should search for any other use of `terrainBorderSize` so no variant still carries the cast or, worse, divides two ints somewhere else.

A test should check the documented case directly. With map size 2048, terrain size 4096 and border 100, the border must be 50 in map units. A second case should use a non-power-of-two zoomed size so the ratio is fractional, and the clamped `userMapTargetPos` or `mapHolder.localPosition` should match what the old code produced. That check should cover both a centring routine and a scroll update. If `terrainSize` were ever integer-typed again, these checks would fail immediately.